The dance-group creation test never exercises logo selection. It only checks the group name sent in the create request, so a broken logo list, a non-working logo click, or a wrong logo id in the request would all go unnoticed. I want the test to check that the create dialog lists the expected logos, that choosing one checks only that logo, and that the chosen logo id is sent with the request.

Today the test types "Comets" into m_DanceGroupName, clicks create, and reads only the prefix string from the GameMsg_C2S_CreateDanceGroup request. I want to find the DanceGroupHallUI_LogoItem children under the create dialog and assert their m_LogoId values are 1 through 5. Then I send "OnClick" to the third item and assert that only its m_LogoCheckbox is checked. The checkbox state matters as well as the request, because the selection needs to be exclusive. On the request side, after reading the name I read a ushort and expect 3, which matches the item I clicked.

The items have to exist before I query them. DanceGroupHallUI_LogoList sets up its grid (InitOffset, AttachData) in Start, so the items may not be built when the dialog first opens. I'll move that setup to Awake and still wait two frames before calling GetComponentsInChildren, so population timing doesn't make the test flaky. Selecting a logo before the existing "DanceGroup_CreateNoItem" check should leave that tip unchanged. That still needs a confirmation.